The view code that binds a document's view model and root element casts through `object` before casting to the concrete `PageViewModel` and `Page` types. This obscures intent and adds noise. I want these conversions written as plain direct casts, with the same runtime behaviour: a wrong type still fails with InvalidCastException.

In three places the view converts values with a double cast. The first is the setter that attaches to a document model. The second is the `"ViewModel"` case of `documentModel_PropertyChanged`. The third is where the view model is wired up and `Page` is taken from `GetRootElement()`. Each cast goes first to `object`, then to `Belrelio.Drawing.PageViewModel` or `Belrelio.Diagrams.Page`. Going through `object` is only needed when the compiler rejects a direct conversion between the static types. I expect `documentModel.ViewModel` and `GetRootElement()` to return a base or interface type that the concrete classes derive from. If so, a direct cast compiles and does the same reference-type check at runtime. I still need to confirm those declared return types before relying on this, because a direct cast would fail to build if they are unrelated types.

I keep the casts rather than switching to `as`. That preserves the current behaviour: a mismatched runtime type throws InvalidCastException instead of quietly assigning null. The comment next to the first cast still describes that, so I only trim its mention of the double cast. Nothing else in the file needs to change. A test should check that a matching view model is assigned. It should also check that a mismatched one still throws.